Name/value request bodies are parsed into query parameters in two separate places: the functional-test loader and the request view model's test-case loading. The two copies can drift apart. The parsing rules should live in one place so both paths behave the same.

The functional-test loader splits tcrequest.RequestBody on newlines after stripping "\r" and drops empty entries. It splits each line on the first "=" only and fills QueryParamsViewModel.QueryParameters on HttpReqViewModel. The view model's own loading code does the same thing with a LINQ Select. Its comment already says it reads the body "as the functional-test loader reads them", which shows the two are meant to match but nothing enforces it. I'm moving the logic into one internal method on the request view model that takes the raw body. Both the loader and the view model's test-case path will call it, and the comment about blank lines and "=" in values moves with it. Putting the method on the view model keeps it next to the collection it fills.

Behaviour stays as it is. That includes a line with no "=" still making pair[1] index out of range, which I'm not addressing here. A test should check that blank lines are skipped, that "a=b=c" gives name "a" and value "b=c", that CRLF input works, and that any earlier parameters are cleared.